Selecting an outage range (停電範囲指定), searching it (検索) and then pressing 範囲内送電 should send power back to every span drawn inside the range. For spans that are open, the open state is not cleared, so the range stays shown as out when it should be live. Operators rely on this command to restore a whole area at once. Spans inside the range that are on the map need to come back, while spans that were never drawn should still be left alone.

The range routine loops over spans from 0 to HiDtn. Before it tests whether a span's pole coordinates fall between XYmin and XYMax, it skips any span whose KaiYRY(n) is -1. That check is meant to leave alone spans that are not really on the map. It probably does not match that meaning, though, because spans that are drawn and lie inside the range also get skipped. Their Housiki flags, such as the open bit &H8, then survive 範囲内送電.

The marker that actually means "never drawn" is siz(n) = -1, which is what HiKouPr uses. I'll change the skip to test siz(n) instead of KaiYRY(n), so the range logic and HiKouPr agree on which spans exist on the map. I'm not adding a second condition or dropping the skip. Spans with siz = -1 have no drawn position, so the coordinate test against them means nothing. Whether anything else reads KaiYRY = -1 for a related purpose still needs a look, but this loop shouldn't depend on it.

The test has to draw the spans first, otherwise siz stays -1 and the span is skipped for the right reason. So it zooms to 8 around the two spans and redraws. Then it sets &H8 on span 0, enters 停電範囲指定 and puts a four-corner KisuuXY polygon around both spans. It presses 検索 (Command8(1)) and 範囲内送電 (Command13(0)), and checks that Housiki(0) comes back as 1. Afterwards it has to restore the Hih and Fuka toggles, the zoom and the map centre, and redraw, so the other tests on the shared form are not disturbed.